When a scenario is set up or reset in the ventilator backend, the local defaults passed to the first model call have misleading names. The value 15 is really the respiratory rate but is called an I:E variable, and the true I:E value of 1 goes by another unclear name. Rename them to match what callModel expects, so readers and future edits do not mix them up.

In both places where a scenario is initialised, the one taking scenarioNum and the one using m_ScenarioCount-1, the code declares a set of local defaults and then calls callModel with them after setScenario. The first value, 15, is named t_ie. A breath rate of 15 fits a respiratory rate far better than an inspiratory-to-expiratory ratio. The sixth value, 1, is named t_pasvlimit, but a value of 1 in that slot looks like the I:E ratio. I still need to check callModel's parameter order to confirm that the first slot is the rate and the sixth is I:E. The call already passes the values in the right order, so nothing the model receives is wrong. Only the names are misleading.

I will rename the values instead of moving them, and use t_rate and t_ie in both blocks so they stay consistent. The values and their order in the argument list stay the same, so behaviour should not change at all. A test can check that the initial model output after a scenario reset is the same before and after the rename. No other code depends on these local names.